When the SQL for the file-map items is built, the attribute names in aFilesMapItemAttribs are turned into column names with Convert.ToString. These elements are XSharp usual values, so the general .NET conversion may not return the plain column name that the SELECT condition and the INSERT column list need. The queries should list exactly the stored attribute names.

Two loops build SQL from the file-map item attribute array. The first adds " AND <column>=?" for each element, and the parameters are fileid plus the entries of aFilesMapIds. The second adds ", <column>" next to a matching ", ?" placeholder. Both read this.aFilesMapItemAttribs[(int)i - 1], which is a __Usual, and pass it to Convert.ToString. That goes through .NET's generic conversion rather than XSharp's own rules for usual values. If the usual's ToString differs from its string content, the column name in the SQL comes out wrong. I plan to switch both places to XSharp.RT.Functions.AsString, the runtime's own way of getting the string out of a usual.

Other places in the project are being aligned with typed XSharp runtime calls as well, so this fits that direction. A hand-written unwrap or cast in each spot is the other option, but AsString already exists and does this job. The parameter lists and the loop bounds from ALen stay as they are. A test should check that the generated SQL contains the attribute names verbatim, in array order, with one "?" per column.